The idempotency test for the client shop import spells out the same long row-counting SQL twice: once to capture the total before re-importing, and again to compare after. If someone adds a table or fixes a typo in one copy but not the other, the test quietly compares two different sums. The query should be written once, so the before and after counts are guaranteed to measure the same thing and the test stays readable.

The test imports a backup, checks that Іван Петренко ends up with a debt of 50, then sums COUNT(*) across products, product_barcodes, suppliers, customers, stock_movements, customer_debt_transactions and legacy_entity_map through Scalar. It then runs Analyze and Import a second time and asserts that nothing was created and that the same sum comes back unchanged. Both sums come from two identical string literals pasted in place. Nothing in the code ties them together. The whole point of the assertion is that both sides count the same tables, yet an edit to one literal would still compile and could pass or fail for the wrong reason.

I'll pull the query into a local const string inside the test method and pass it to Scalar at both call sites. A class-level constant or a helper method is also possible, but nothing in this method suggests another test needs the query, so keeping it local keeps it next to its only use. The SQL text stays exactly the same, so the test's behaviour doesn't change. It still checks that the second import adds zero products, suppliers, customers, barcodes, stock adjustments and price history, and that the debt is still 50. No other file needs to change. The thing worth keeping pinned is that the before and after totals come from one definition.